An ArrayAttribute that sets ElementType on an array member has no effect when the serializer picks the element formatter. The element type always comes from the array's runtime type, so a declared element type (for example, serializing elements as a base type or interface) is silently ignored. The element formatter should honour the attribute's ElementType when one is present.

In GetElementFormatter the out parameter options is set to null and then immediately tested for being an ArrayAttribute. That branch can never run, so the element type is always taken from arrType. The existing comment even says so. The cause is that the method never receives the array member's own attribute. The call site near the top has an options value in scope, which it already passes to GetElementType, but it does not pass it to GetElementFormatter.

I'll add an overload that takes the array's FormatterAttribute as its own parameter, separate from the out parameter. The check will test that parameter, and the call site will pass options. I'll keep the old three-argument signature as a wrapper that passes null, so any other callers keep their current behaviour. Those other callers still need a look to see whether they should pass the attribute too. A test should serialize an array whose ArrayAttribute names a different ElementType and check that the formatter for that type is used. A second case should check that a null attribute, or a non-array attribute, still falls back to arrType.